The grid's cells have moved to a newer set of in-cell editors, but the grid code that handles the spin buttons and the date drop-down still recognises only the old duration spinner, percent-complete spinner and date picker. With the new editors, holding an up or down button on a duration or % complete cell should step the value and releasing it should stop. Clicking a date cell's drop-down should open the calendar. The grid should handle these editors, keep its current validation behaviour, and no longer depend on the old editor controls.

Today the grid keeps two typed fields, m_DurationUpAndDown and m_CompleteUpAndDown, declared as DurationUpAndDown and CompleteUpAndDown from the old UpAndDown namespace. On a left press of a spin button it calls SelectCell on the focused cell and then tests EditControl against those types. For a duration spinner it calls InitDurationUpAndDown and starts the repeat timer only if that returns true. For a percent-complete spinner it calls InitCompleteUpAndDown and starts the timer unconditionally. The matching mouse-up stops the timer and calls RemovePlaceHolder. The drop-down click handler checks for the aliased DatePicker, sets ToShowToolStrip and calls ShowToolStrip.

The cause is simple. If a cell hands the grid one of the newer editors, every "is" test here probably comes out false, so nothing happens. Nothing steps, nothing stops, and the calendar never opens. The casts inside InitDurationUpAndDown and InitCompleteUpAndDown would throw an invalid cast if they were ever reached with the wrong type. Nothing reports the mismatch, so the failure is silent.

I will retype the two fields and every type test and cast to HDurationUpAndDown and HCompleteUpAndDown, and the date check to HDatePicker. I will also drop the UpAndDown using and the DatePicker alias. I could keep both old and new types in each check, but then the grid stays tied to controls it should no longer know about. Half-migrated branches would also let a stale editor type slip through unnoticed. One set of editor types is easier to reason about, and the other part of this class does the same with HUpAndDown and HDatePicker in its select-all and validity checks. That same part also moves validators from ValdeTra.src.support.Validators to ValdeTra.support.Validators. Here I am adding usings for ValdeTra.support.CopyPasteCutDelete and TalvaDor, probably for code elsewhere in this file that now needs them. Any other code that still constructs or checks the old spinners or date picker still needs a look.

The behaviour must not drift. InitDurationUpAndDown assigns the field before it validates with DurationValidator. When validation fails, the amount falls back to 1, the method returns false, and the caller redraws the text instead of starting the timer. InitCompleteUpAndDown truncates MaximumAmount to an int for CompleteValidator. An empty validated input leaves the current amount unchanged. On mouse-up, only the two spinner kinds call RemovePlaceHolder; other edit controls keep their placeholder. None of that logic changes; only the types do.

There are a few edge cases. The mouse-up handlers check EditControl's type again instead of trusting the fields, so a stale field from an earlier cell is not stopped by mistake. That stays as it is. Both press handlers test the duration spinner first and return, then the complete spinner. If HDurationUpAndDown and HCompleteUpAndDown share a base such as HUpAndDown, that order does not matter as long as neither derives from the other. I should confirm this.

A test should open a duration cell, press the down and up buttons, and check that the timer starts and that the release stops it and removes the placeholder. With invalid duration text, the press should redraw the text with an amount of 1 and start no timer. A percent-complete cell should step within its maximum. Clicking a date cell's drop-down should show the calendar tool strip. None of these paths should raise a cast exception.